Settings that live on a single audio device cannot be reached from the UI yet. SettingsUserControl already switches to an expert handler when a setting's source is the device. That handler needs a shared way to open a device's settings and to hear when they change, so device-level controls work like the global and profile ones.

The file already holds a static accessor class in ZaldeNix, probably NahimicSettingsControl, which hands out s_NahimicSettings and s_NahimicSettingsObserverHandler. The new SettingsHandlerExpert needs the same for the expert library. It calls OpenDevice on an NSControlExpert and subscribes itself to an expert observer handler. Nothing provides those singletons yet. I could build a fresh NSControlExpertClass in every handler, but then each control would own its own COM object and observer list. That breaks the shared subscribe/unsubscribe model that Initialize and Uninitialize rely on. So I mirror the existing pattern: a second static class in the same namespace, with lazily created, null-checked properties.

The creation is not thread-safe, like the existing one, which is fine if everything is touched from the UI thread. NahimicSettingsObserverHandlerExpert still has to exist elsewhere, with Subscribe and Unsubscribe taking INahimicSettingsObserverExpert. A test should check that repeated access returns the same instances. It should also check that a subscribed expert handler gets device setting changes with the device id.